When the server runs a sale, logging in should show the sale popup with the pack's price, sale multiplier, regular and sale chip amounts, and a countdown, and its buy button should start a store purchase. Today the popup isn't wired up for this, so players never see the offer or can't act on it.

Today ControllerPopupSale only hands the common base its tint and cancel ids. It has no Singleton or Inject attribute, unlike the other popups, so it probably never gets built and opened like them. I'll make it a Singleton with an Inject constructor that also takes IMobilePurchaseService and passes it to ControllerCommonPopupSale. I'll also override the base's enum hooks so they map to this view's buy button, price, multiplier, timer and currency labels, rather than reading those labels in this class. The host's element-type table needs CancelButton and BackgroundTintButton as buttons and LabelExpiresTimer as a timer label, so the test driver can click and read them.

Because the popup now opens at the first login, the shared login helper and the shutdown test have to close it before they expect the lobby or the daily reward. The new test should check the price "$ 9.99", multiplier "x1.5", 150,000 regular and 225,000 sale amounts, and a timer matching 1:59:ss. It should then press Buy Now, close the sale and daily reward popups, and expect the "store could not be reached" message.